Map mode has no way to move the player to another map from within the game, and it keeps no record of when a timed map, such as a duel or an adventure, ends or how long it lasts. Screens need both so they can switch scenes and show a countdown.

Right now this class sends paths and can enter a map by id through EnterMap, but nothing moves the player between maps after login. Callers would have to set MeVo.instance's X, Y and mapId themselves and then call EnterMap. I want one changeScene(mapId, keepPosition, x, y) entry point. By default it keeps the player where he stands, reading the GoBase transform's x and z, because the map plane uses z as its second axis. If AppMap.Instance.me is null there is nothing to read, so it falls back to the given coordinates, which default to zero. After that it writes MeVo and calls EnterMap, the same call the login reply already uses.

For timed maps I am adding static EndTimestamp, in Unix seconds, and expire. An expire of 999999 means the map never ends and no countdown shows. Whoever sets these from the server's replies probably still needs a look. A test should check that changeScene keeps the position when me exists and uses the given x and y when it does not.